The Selection class has fields for a source, its parts and a start/end range, but there is no construction step to fill them. It also cannot yield the chosen parts or describe them as text. Callers need both to use a selection of parts from index start up to, but not including, end.

Right now Selection only has its reflection plumbing (__hx_getFields and the like). Nothing sets Source, Parts, Start and End together, and nothing reads the selected range back out. Other classes in the project follow a pattern: a static Construct that calls DynamicBase2.Init on the instance and then assigns its fields. I'll add one in the same shape so the creation code stays uniform. For reading, Evaluate returns Parts.Slice(Start, End). That produces a new array, so Parts itself is never changed, and the end index stays exclusive. Describe reuses the array's own Describe to produce the comma-separated, bracketed text instead of formatting it again here.

Edge cases follow whatever Slice does with start equal to end, ranges past the length, or negative indices. I should probably check that and not clamp anything here. Tests should pin down three things: the exclusive end, that Parts is left unchanged after Evaluate, and the exact bracketed text Describe returns.